Tidy up three small spots in the main form code that are more roundabout than they need to be, with no change in behaviour. The print options are written to the registry by hand-converting each boolean through a reused scratch integer, although a helper already does this for the neighbouring options. The diary-paste dialog is created as a generic Form and then cast back to its real type. The unsaved-changes prompt copies its caption and button style into one-off locals. The goal is code that reads consistently and is easier to maintain.

In the code that saves settings to the registry, the number, button and English print options each go through a shared local `i`: the flag is turned into 1 or 0 with a ternary, then passed to `rkApp.SetValue`. The options right after them, such as `m_bPrintBunsyoOption`, `m_bNoPrintContentsOption` and `m_bCloseForwardOption`, already call `BoolToInt` inline. So the same job is done two ways in one block. I will make the first three use `BoolToInt` as well. This assumes `BoolToInt` maps true to 1 and false to 0, matching the ternaries. I still need to check its definition to confirm that, since the stored values must not change. I also need to check that nothing later in the method reads `i`, because that declaration goes away.

In the diary-paste handler, the code builds `new EnbNikki()` into a `Form` variable and then casts it to `EnbNikki` as `nikki`. It sets `nikki.numericUpDown1.Value` but calls `ShowDialog` through `dialog`. Both names point to the same object, so I can declare one `EnbNikki` and call `ShowDialog` on it. The default of the current year and the later 1 to 9999 range check stay as they are. I am not adding a `using` or `Dispose` here. That would change lifetime behaviour, and it is outside a pure tidy-up.

In the save-changes prompt, `caption` and `mbbYesNoCancel` exist only to be handed to `MessageBox.Show`. I will pass `m_productName` and `MessageBoxButtons.YesNoCancel` directly. The owner `this`, the question icon and `Button1` as the default stay exactly as they are, because the existing comment explains why the owner form matters: it keeps the form from dropping under the message box when the taskbar button is pressed.

None of this should change what the user sees. A check worth doing, by hand or with a test, is that saving settings with each of the three print options on and off writes 1 and 0 to the same registry values as before. The diary dialog should still open showing the current year and should still reject years outside 1 to 9999. The unsaved-changes prompt should keep its title, Yes/No/Cancel buttons, icon and default button.